The robot's movement between two points follows a curved, distorted ground path when it should travel straight across. The horizontal path from the first point through the midpoint to the second needs to be a straight line, so that the only arc is the intended vertical hop.

Right now the position function splits the motion at range 0.5. Each half builds its base point with Vector3.Slerp, from first.position to midPosition and then from midPosition to second.position. It then lifts that point by Vector3.up times DistanceValue() and eases it with Mathfx.Sinerp or Mathfx.Coserp. Slerp treats positions as direction vectors from the world origin. It swings them around the origin and blends their magnitudes, so the base path bulges sideways depending on where the points sit in the world. That is the wrong behaviour for interpolating between two locations.

Plain linear interpolation gives the straight segment I want. The halves still meet at midPosition at range 0.5, and the endpoints are unchanged at t = 0 and t = 1. The hop height and easing stay as they are. A test should place points far from the origin and check that the horizontal component of the sampled positions stays on the line between the two points.